Manage extra content lets a user create, rename, copy and delete custom templates, but not edit what a template holds. Its custom controls should be shown and editable, with a tab for each kind of control. A tab should list the template's controls, the columns of the selected control, the possible values of a combo box column, and the table behind a table-entries column. Add and Delete all should work on each of these lists, and OK should save the edits to the common settings. Without this, a template's fields and columns can only be set up outside the tool.

Today the custom template editor presenter lists templates of a type, handles create, rename, copy and delete, and saves to the common settings on OK. It hands the view the possible custom control types, but nothing lets the user walk into a template's custom controls. To edit them, the presenter has to track the selected custom control, grid control and column. It also has to react to the view's events: tab changes, selection in the control and column grids, Add, Delete all on each of the three grids, a change of the table-values combo, and data changes. It should also select the tab for the current custom type when it opens. That part lives in the presenter and the view. In this test file I want tests that drive the whole path, from the hub's Tools > Manage extra content through to the saved template.

The tests need some shared plumbing. One helper puts a profile template into the common settings, holding one grid control under a key made from the kind plus "CustomControls". A SpecificationDefinition control is of type List and the others are Grid, which probably matches how templates are built elsewhere. A second helper opens the editor through a DocumentLibraryControlPresenter with CustomTemplateEnabled. It opens the local library and calls OpenCustomTemplateEditor, then picks the template in lstTemplates by its displayed name. A third selects a tab of tabCustomControls by its text. The template names get a random suffix so they cannot collide with existing ones. Each test removes its template again and disposes the editor and the form in a finally block.

The first test covers the Field tab. The column grid should show the columns every field grid has first, "SEQ IGNORE LENGTH DT OPT RPT / # TBL # NAME", then the template's own "Reviewer". Add is protected on CxGridView, so I call OnAddClick through reflection. The new row should be named "Column 2". I set its type to TableEntries and make it the current row. The table combo should then become visible. Entering "0001" and raising OnValidated should store it as the column's TableId. After OK, the saved field grid should hold "Reviewer Column 2", with the table on the second column. No MessageBox should open along the way.

The second test covers the Specification Definition tab and Delete all. Add on the controls grid should append "Sub Control 2" after "Notes". Selecting Notes should show its single Status column. Selecting Status, a combo box column, should show its two possible values. Then Delete all on each grid, called as the header's image would call it. The rule I want fixed in place: confirmation is asked only where more than one entry goes. So deleting the two values asks, deleting the one column does not, and deleting the two controls asks. After OK, the template's SpecificationDefinitionCustomControls should hold no controls at all.

The question box is modal, which is the awkward part. The DeleteAll helper runs a short WinForms timer. The timer records whether a visible MessageBox was open and answers Yes through DocumentLibraryTests.AnswerQuestion. The helper returns whether a question was asked, so the confirmation rule can be asserted both ways. The DialogWatcher normally tolerates anything but MessageBox instances. An "answering" flag loosens it while the deletes run, and afterwards dialogs.Closed must still be empty.

Edge cases worth watching are bindings that update only on row change or validation, and a deleted column that was still selected. I call Application.DoEvents after selecting the template, a tab, or the added column, so that the presenter's SelectedIndexChanged handlers have run before I assert. The view interface, the editor form's named controls (grdCustomControls, grdCustomColumns, grdCustomColumnsPossibleValues, cbxCustomColumnsTableValues, tabCustomControls) and the presenter's event wiring have to exist with those names for these tests to find them. That still needs checking against the view side.